The constraint event provider in JalraLor does not build. Its methods use the sink-helper list, the connection point and the connection-point container, but the class never declares them. It does not implement the AfterModify and BeforeModify events of IConstraintEvents_Event, and Dispose has no cleanup routine to call. The sibling providers have the same gaps. Clients need to subscribe through the event interface and have Dispose unadvise every remaining sink and release the connection point.

Today Init looks up the connection point for this event interface on m_ConnectionPointContainer and creates a fresh m_aEventSinkHelpers list. The constructor stores the container, and the public add_AfterModify, remove_AfterModify, add_BeforeModify and remove_BeforeModify methods manage the sinks. None of the three fields is declared, so the class cannot compile. It also claims IConstraintEvents_Event without providing that interface's two events. Dispose relies on a Finalize routine that does not exist yet; a sibling provider shows Dispose calling this.Finalize().

I'll declare the three fields using the ComTypes interfaces. I'll implement AfterModify and BeforeModify as explicit interface events whose add and remove simply forward to the existing public methods. That keeps the locking, lazy Init and last-sink teardown in one place instead of duplicating it in public event declarations. Finalize locks on this, like the add and remove paths probably do. If m_ConnectionPoint is non-null, it unadvises every helper's m_dwCookie and then calls Marshal.ReleaseComObject on the connection point. Any exception during teardown is swallowed, because this runs from Dispose and should not throw. When nobody ever subscribed, or the last handler already released the point and nulled it, the null check skips the work. The same edit is needed in every other event provider: department, equipment item, object-with-size, constraint profile, object-with-constraint-profile, and the rest.

A test should check four things. Subscribing through the interface event advises exactly once. Removing the last handler unadvises it. Dispose after two subscriptions unadvises both cookies and releases the point. Dispose with no subscriptions does nothing.